Registering and removing RECYCLE listeners in the wanderer controller (and in similar controllers) wraps the method in an explicit `new MessageCenter.messageDelHandle(...)` each time. The wrapping is noisy and hides what is being registered. The calls should read as plain method-group registrations, with the same subscribe and unsubscribe behaviour as now.

Right now `Info()` registers `RecycleObj` for `GameType.RECYCLE` by building a `MessageCenter.messageDelHandle` by hand, and `Recycle()` builds a second one to remove it. C# already converts a method group to the parameter's delegate type, so I can pass `RecycleObj` directly. The compiler emits the same delegate construction, so nothing changes at runtime. Removal still works because delegate equality compares target and method, not instance identity. Keeping a cached field for the delegate is an option, but it adds state and buys nothing here.

`PeopleCtrl` and `ShiTiCtrl` use the same pattern in their register and remove paths, so I'll tidy them the same way to stay consistent. One check remains: `RegisterListener` and `RemoveListener` probably take `messageDelHandle` without overloads, and if so the conversion is unambiguous. A test should confirm that after `Recycle()`, a later RECYCLE broadcast no longer reaches the despawned instance.